The plot legend code uses several different vocabularies for the same ideas. Cursor index modes are called Undefined/Indexed/Floating in one class, Invalid/Sample/Offset in another, and None/Exact/Interpolated or Fixed elsewhere. Cursor keys appear as Main/Delta or MainLeft/MainRight, and the baseline mode passed for speed text is sometimes None and sometimes Unfiltered. This makes legend, quality and state code hard to read and easy to get wrong when moving between plot types. Every legend should use one shared naming for index modes, cursor keys and the raw-value baseline, with the displayed text and quality results unchanged.

In this legend base class the index mode coming back from the cursors drives almost every decision. Undefined means the cursor falls outside the series, so state lookups return nothing, severity is not evaluated, quality becomes Uncertain and the quality tooltip shows the out-of-range text. Indexed triggers the two-neighbour quality check at (int)index and (int)index + 1, and in range checks it bumps `max` by one when the larger cursor is in that mode. Floating is used for the default speed reading when there is no cursor. Mirror cursors are read through CursorsKey.Main and CursorsKey.Delta, and the rotation-speed text passes ChartSeriesBaselineMode.None.

The trouble is not in this class alone. Sibling legends spell the same enum members differently: one switches on Invalid, Sample and Offset, another on None, Exact and Interpolated, and a speed helper passes Fixed with Unfiltered. The spectrum legend uses MainLeft and MainRight where this class uses Main and Delta. The enums are being reduced to a single set of names: OutOfRange, OnDataPoint and BetweenTwoPoints for the index mode, CursorA and CursorB for cursor keys, and Measure for the baseline. Every caller has to follow, and this file is one of the largest callers.

I am keeping this a pure rename and not touching the logic. I could fold the repeated pattern of "either mode out of range, return Uncertain or the out-of-range tooltip, otherwise compute min and max and maybe increment" into a shared helper, since it recurs in the quality, quality-error and state paths for the 1-index, 2-index and mirror cursors. But mixing that refactor into a vocabulary change would make it much harder to confirm that behaviour is identical. So Undefined becomes OutOfRange, Indexed becomes OnDataPoint, Floating becomes BetweenTwoPoints, Delta becomes CursorB, Main becomes CursorA, and None becomes Measure. That includes the default index read when no cursor is present.

The mapping needs care. In the sibling files Sample, Exact and Fixed all become OnDataPoint. Here the comments describe Indexed as the cursor lying between index and index + 1, yet it maps to OnDataPoint. I need to check that this matches how the cursor classes now assign the modes, because a mismatch would silently change which quality path and which `max++` branch runs. The surrounding comments still say Indexed, Floating, Main and Delta and should be reread against the new names. The mirror-cursor rule also has to survive the rename: a single-type mirror cursor reads CursorB, and the dual mirror cursor reads CursorA. Where a `switch` on the mode ends in a throwing default, any name I miss shows up as a compile error instead of an exception at runtime only if the old member has really been removed, so the enum definition should drop the old names outright.

Beyond this file, the enum definitions, SeriesTextHelper.GetFloatValueText and the cursor classes' GetIndexForSeries, GetIndexAForSeries and GetIndexesForSeries all need to agree on the new members. Callers I have not opened yet probably still need updating as well.

Tests should pin down the behaviour that must not move. An out-of-range cursor gives Uncertain quality, the out-of-range tooltip and an empty state set, including when only one of two cursors is out of range. For a range where the larger index is in on-data-point mode, the upper bound is extended by one. A single mirror cursor reads CursorB and a dual mirror cursor reads CursorA. The speed text under a dual cursor still joins main and delta with the coordinate separator.